When no panel is selected as current, reading the configuration from a device produces an object with no structure and no on-board outputs. Saving that read then fails or writes incomplete data, because Salva needs the dialler and timetable. The read object should always be complete, with or without a current panel.

Right now CentraleXScarico is created as a new CCentrale. Only when CentraleCorrente is not Nothing does it get the number, Connessa set to True, and CreaStruttura plus ImpostaUsciteOnBoard called. The comment says this outright: without a current panel, the read object gets no number, no structure and no on-board outputs. Salva probably writes the dialler and the timetable out of that structure, so a read that begins with no current panel leaves it nothing to write. The number and Connessa really do depend on a current panel. The structure and the on-board outputs do not, so I'll move those two calls after the End If, update the comment, and leave the number and connection state as they are.

I could build the structure lazily inside Salva, but building it at construction time matches what the panel path already does, and it keeps every consumer safe. One thing still needs a look: whether CreaStruttura or ImpostaUsciteOnBoard reads Numero or any other field that is only set when a current panel exists. A test should start a read with no current panel, save it, and check that the dialler and timetable are written.